The HardLayer names no longer match the layers they stand for. The room-outline layer is called "DefinedArea" but is reached through HardLayer.Drawing, and the dimension layer goes by both Dimensions and DrawingLayer3. This makes code and tests hard to read. Each layer should have one identifier that matches its layer name, used the same way everywhere.

Right now the Disto job tests count walls by walking page.Layers[HardLayer.Drawing].LayerNode. Each entity there is a room, and each geometry is a Line whose Current is either a PolyLine (which counts as its Count) or a single segment. The model test shows that this layer's Name is "DefinedArea". The dimension layer also has two aliases, and the selection layer is reached as Measurements. Once the enum members are renamed after the layer names (DefinedArea, Dimension, Rubber, Selected), the old members probably go away, so every reference has to move.

In this file I only change how the layer is reached. Both the Walls helper and the direct lookup of the first room's PolyLine should use HardLayer.DefinedArea. The counting logic and the assertions on segment deltas and length stay the same. No new test is needed. What matters is that the existing wall-count and geometry expectations still pass after the rename. The other tests, and the form and view code that use these members, have to be updated as well.